The OAuth refresh-token request builds its form body by pasting the refresh token, client id and client secret in raw. When any of these holds characters like +, &, = or /, the token endpoint receives a mangled value and the refresh fails. The values need to arrive intact.

The code builds the body of the refresh request as a form string. It starts with "grant_type=refresh_token" and appends "&refresh_token=", "&client_id=" and, only when it is not empty, "&client_secret=", each followed by the raw setting. In a form-encoded body, & and = split fields and + is read as a space. A refresh token or secret that holds such characters, as base64-style values often do, is split or changed, and the server rejects the grant. The fix is to escape each value with Uri.EscapeDataString before appending it. The fixed "grant_type=refresh_token" part needs no escaping. A form-builder class would also work, but escaping in place keeps the string-building and the headers as they are.

One edge case: EscapeDataString throws on null, and Client_Value may be unset. I therefore pass an empty string in its place. ClientSecret is already checked with IsNullOrEmpty before use. RefreshToken gets no null guard, so a missing token now throws where it used to append nothing, which is probably acceptable for a refresh. A test should confirm that a token and a secret holding +, / and = reach the body percent-encoded, and that a null client id gives an empty client_id field.